OstCatalog is hard to read because many of its members are called through the class name from inside the class itself. Examples are OstCatalog.Row, OstCatalog.ItemName, OstCatalog.TrophyIcon, OstCatalog.BiomeCond and OstCatalog.MistNightMusic. The prefix adds noise to long lines such as the AddEntry calls and the icon lookups. It is also used unevenly: nearby calls like ParseMap, HildirMusic and HildirBiome already go without it. I want these internal references to use the plain member name throughout the class, with no change to what the catalog builds, which tracks it finds, or the conditions and icons it resolves.

Inside OstCatalog, a lot of code refers to the class's own static members through the type name. The Row factory R returns OstCatalog.Row and builds new OstCatalog.Row. Build reads OstCatalog.BiomeCombatMusic, OstCatalog.HildirChestKeys() and OstCatalog.MistNightMusic. BuildEntries walks OstCatalog.BiomeEnemy and calls OstCatalog.Creature and OstCatalog.KeyConds. The condition parser calls OstCatalog.ItemName, PieceName, UsedBy, TraderItems and BiomeCond. The icon resolver goes through OstCatalog.TrophyIcon, PinIcon, ItemIcon and FindItem. UsedBy calls OstCatalog.Needs, and TrophyIcon calls OstCatalog.ItemIcon. Right beside these are calls that drop the prefix, such as ParseMap(HildirMusic), HildirBiome.TryGetValue, TryBiome, MusicTrack and Prettify. So the qualified form is not a rule; it is just inconsistent.

The fix I want is to strip the "OstCatalog." qualifier from every self-reference inside the class. I considered going the other way and qualifying everything with the type name. That would make lines like the Hildir and boss AddEntry calls even longer. It would also run against the unqualified style most of the file already uses. Leaving things as they are keeps the mixed style, which makes it hard to tell at a glance whether a call goes to this class or to another type.

The main risk is name resolution. Dropping the qualifier is only safe if each bare name binds to the same member it did before. That means no local, parameter or field with the same name may be in scope at any call site I touch. In the condition parser the locals are k, v, key, l, row, n and d. In the icon resolver they are s, spr, biome and d. Neither set collides with ItemName, PieceName, UsedBy, TraderItems, BiomeCond, PinIcon, FindItem, ItemIcon, TrophyIcon or Creature. In BuildEntries the foreach variable is kv and the inner one is sp, with icon as a local Sprite. That local does not change where TrophyIcon(Creature(...)) there points, so it still reaches the method: icon is a Sprite variable, not an invocable. The same holds in TrophyIcon, where the local icon sits next to a call to ItemIcon.

Row is a nested type of OstCatalog, so inside the class the bare name resolves to it. That holds unless some other type named Row is imported in a way that shadows it, which I should check across the project's usings. The same goes for any members inherited from a base class, though none are apparent.

Nothing else needs to change with this. Callers outside the class still reach these members through OstCatalog, and this cleanup leaves that untouched. Alongside it I'm making similar readability edits in two other files. In one, a light loop's local orig becomes baseColor. In the other, a texture is configured directly through made instead of a temporary variable. Those are separate from OstCatalog.

For testing, behaviour should be identical, so the existing checks should pass unchanged. A useful pin is to build the catalog against a loaded ObjectDB and ZNetScene, then compare with the current code. The comparison should cover the entry list and the per-entry conditions for the biome, item, recipe, piece, uses and trader keys, plus the icons resolved for "enemy", "@", "pin:", "trader:", "~" and plain prefab strings. It should also confirm that the mistlands night track is still found, or still logged as missing, under the same MistNightMusic name.